The shop tutorial screen (TutorialKittyCamera) is an empty shell today: tapping MyKitty before the shop tutorial has been seen lands on a screen that has only a home button and no shop at all. It should show a working copy of the shop that walks a new player through exactly one purchase, one tap at a time: the Claws tab, the second claws (the first pair is free), buy, then equip. Each step shows a hint for the next one. Every other tab and tile ignores taps, and Home does nothing until the last step is done. Afterwards, Home returns to the home screen.

Shop.Build builds the real shop under a fixed holder object named "Shop". It creates the Home button under that holder, so DataTransfer gives it the stored back-button name. It also sets cc.creditsTab to tabs[6]. The tutorial screen is a separate screen built in MenuScene, and all it gets is a ShopTutorialHome button. So there is nothing to tap and nothing to learn.

I don't want to build a second shop by hand, because it would drift from the real one. Instead I'll let Build take the holder name as an optional parameter that defaults to "Shop", so the existing call is unchanged. The tutorial passes "TutorialShop", and its back button then sits where DataTransfer expects the tutorial's one. The catch is that Build writes to the CameraControl, and a second call would point cc.creditsTab at the tutorial's credits tab. I'll guard that assignment so it only happens for the "Shop" holder. The rest of what Build wires into cc probably needs the same check.

A new Tutorial method calls Build and then restricts the copy. Every tab and tile that is not part of the path gets renamed "Fake". That covers the other weapon tabs, Armor, Skins, Credits, Weapons1, Weapons3, Weapons4 and the five furs. This relies on the tap handling ignoring objects named "Fake", which I should confirm. The method adds five hint quads, ShopHint1 to ShopHint5, with only the first one visible. The four steps live on four different component types: EquipmentButtons on Claws, EQSelection on Weapons2, KittyEquip on BuyButton and EquipButton. They share the field names toTurnOff and toTurnOn but apparently not a common type, so I'll set those fields by reflection. Step i turns off hint i and turns on hint i+1. Last, I'll set isWorking to false on the Buttons component of the EquipButton's homeButton so Home is held. I'm assuming equipping turns Home back on; that needs a look.

There are a few edge cases. Transform.Find returns null for a name that isn't found, so a typo or a renamed tile fails loudly at build time instead of silently leaving a live tile. I also have to make sure the tutorial screen's Home button, not ShopTutorialHome, is the one being held.

In MenuScene, Shop.Tutorial is called on the tutorial screen right after it is built. The test should start fresh and tap MyKitty, then check that the screen is TutorialKittyCamera. Then, for each step, it checks that the current hint is visible, taps Home and checks that the screen hasn't changed, taps the step, and checks that the hints have swapped. At the end it asserts that Claws 1 is owned and Claws 2 is equipped, and that Home now leads to HomeCamera.